Two game-feel problems need fixing. A hit whose action has no user should still show its floating damage number, here "-1". And destroying the path runner while it is fast-forwarding should put game time back to normal speed instead of leaving it stuck.

RunPathMod has a lower-case `onDestroy` that calls `UnFastForward`. Unity only calls `OnDestroy` with a capital O, so this method never runs. If the runner is destroyed while fast-forwarding after the skip button, `Time.timeScale` stays at `forwardSpeed`. I will rename it to `OnDestroy`. I will also set `Time.timeScale` to 1 there directly. That way, destroying the runner leaves normal speed whatever easing or forward state it was in, rather than depending on `UnFastForward` alone.

The hurt path is likely to need a guard, though that code still needs a look. It probably assumes the action's user is set when it builds the hurt number. A copied action with only `fromMap` set has no user.

The UI tests should pin down both cases. First, `Hurt` called with such an action and an empty `userArgs` gives exactly one `FXObj_HurtNumber` reading "-1". Second, after `SkipBtnDown`, the time scale reaches `forwardSpeed`, and once the runner is destroyed and a frame passes, it is back to 1.